Several pipe-routing steps go wrong today. A pipe on a layer with no parent level fails at the tee check. A V-shaped corner, where the points on either side share two coordinates, is dropped from the path, so the run loses its elbows. Fractional inch sizes are read as whole numbers ("1/2\"" as 12), so reducer ordering between inch sizes is wrong. An insulated yee's scaled definition is stored under the catalogue name, not the insulated name. Each case should produce the correct geometry, fittings and blocks.

Four small faults share this routine family, so I'm fixing them together. The first is in the pipe-record path. `checkTee` is always given `layerNames[layerNames.Count() - 2]`. On a layer with a single level, that index is -1 and the call throws before the reducer check can run. For that case I'll pass `layerNames[0]`, the only level there is. That keeps the existing "second-to-last" rule whenever there is a parent, and the pipe record still uses the last level.

The second fault is in the intermediate-point filter. It skips `pline[i]` when `pt1` and `pt3` match within 0.1 on two axes, and it never looks at `pt2`. The comment means to drop only a middle point lying on an axis-aligned run. Two neighbours can agree on Y and Z while the middle point sits off to the side. One example is (1000,0,0), (2000,1000,0), (3000,0,0), where the true corner is discarded. Requiring `pt2` to match `pt1` on the same two axes gives exactly the on-run case. Checking `pt2` against `pt1` alone would not be enough, because `pt1` and `pt2` always differ somewhere. Checking all three points keeps the intent of "differ in only one axis". Diagonal collinear points are still kept, as before.

The third fault is in the reducer size comparison. The current code strips markers and also strips "-" and "/", then calls `Convert.ToInt32`. So "1/2\"" becomes 12 and "1-1/2\"" becomes 112, and these order badly against "3\"" or each other. I'll move parsing into a helper that returns a double. Without a slash, the helper keeps today's integer behaviour, still removing "-". With a slash, it splits the whole part on "-" and the fraction on "/". It parses the fraction's numerator and denominator with the invariant culture so a comma-decimal locale doesn't interfere. `dn1` and `dn2` become doubles, and the -1 sentinel still works. The existing "ID" early return stays ahead of parsing. A malformed fraction would still throw, just as a non-numeric DN string throws today. I'm not widening the error handling here. I'll also correct the comment that claims 12.

The fourth fault is in the yee placement. When the definition is missing, it is built from the catalogue entry and added under `dbBlock.Name`, then looked up by `yeeBlockName`. The comment assumes the two names agree after the "-INS" fallback. The fallback probably renames `yeeBlockName`, so the scaled, insulated geometry ends up under the catalogue name. That can collide with or shadow the uninsulated definition, and the follow-up `Find` may return something else. I'll capture the name searched first, before any fallback, and use it for both `Add` and `Find`. That way an insulated yee keeps its own scaled definition. I still need to check how the fallback assigns `yeeBlockName`, to confirm it is the value being renamed.

For tests, the key one is the corner case. A pipe through (0,0,0), (500,0,0), (1000,0,0), (2000,1000,0), (3000,0,0) should keep every point except (500,0,0). It should also produce a 45° and a 90° elbow in that order. That pins the tightened filter from both sides: the on-run point is still dropped and the V corner survives. Further tests worth adding are a single-level layer that no longer throws, a reducer between "1/2\"" and "3/4\"" or "1-1/2\"" and "2\"" with the larger size first, and an insulated yee whose definition exists under its own name afterwards.